Two behaviours need fixing and locking down with tests. First, pausing should silence the game's sound effects while the pause menu's own sound keeps playing and the music stops. After the player resumes, or quits from the pause menu back to the main menu, the effects must come back at full volume. Second, in the Chinese build, beating the total highest score and then finishing the last mission should show a "New High Score" message with the score when the main menu opens. A run that does not beat the record must not show it.

Right now `PauseMusicAndSounds` sets `AudioListener.pause` and pauses the music, and `PlayMusicAndSounds` clears the pause flag before `gui_settings.ApplySoundVolume()`. I'd rather not depend on per-source pause exemptions. Setting `AudioListener.volume` to 0 quiets the effects, and the comment I'm adding records that the pause sound and the music ignore listener volume. Resuming then only has to go through `ApplySoundVolume()`. I still need to confirm that it really writes `AudioListener.volume` back (the tests expect 1 with default settings), because nothing else will undo the 0. Quitting from the pause menu to the main menu is a case that is easy to miss. The player never resumes, so that path also has to restore the volume, or the menu and the next game stay silent. The pause tests should assert volume 0 while the menu is shown, 1 after clicking Resume, and 1 after leaving to the main menu, next to the existing `Time.timeScale` checks.

For the Chinese high score, the mission-end code in `player_controller` calls `SaveHigher("total_highest_score", ...)`. To tell whether the record was beaten, I have to compare `s_player_score` with the stored value before that save. If the score is higher, I set `gui_main_menu.s_show_high_score_msg` so the menu can show the message when it opens. The comparison is strict, so an equal score shows nothing. I also need to check where the menu clears the flag so the message does not come back every time the menu opens.

The mission test seeds `level_ix` and `total_highest_score` 500 and sets the score to 600. It runs level 21 with the `s_chinese_version` flag to victory and follows the finished-game screen into the menu. There it expects "New High Score" and a label "600" at 110,200, and after dismissing and pressing Escape it expects the normal menu with "New Game". It then replays the mission with 400 and asserts the main menu loads without the message, which covers both the lower score and a flag left over from the first run.